The method that builds a combined bounding box from child meshes names two of its corner variables wrongly. The variable called the left-top-front corner actually holds the left-bottom-front corner, and the one called the left-bottom-back corner actually holds the left-top-back corner. The resulting bounds are correct, but anyone reading or debugging the corner math is misled into thinking the wrong corners are covered or missing. The names should match the corners they compute, with no change to the computed bounds.

For each mesh child on layer 9, the loop transforms corners of `mesh.bounds` into world space and feeds them to `totalBounds.Encapsulate`. Four corners go into named locals and four more are passed inline through `Vector3.Scale` with sign vectors. The other two names imply a convention. `rightTopBackCorner` is center plus (+x, +y, +z) and `rightBottomFrontCorner` is center plus (+x, −y, −z). So right means +x, top means +y, back means +z and front means −z. Under that convention, `leftTopFrontCorner` is built from (−x, −y, −z), which is left-bottom-front. `leftBottomBackCorner` is built from (−x, +y, +z), which is left-top-back. The math is fine. Only the labels are wrong.

The fix is a pure rename. `leftTopFrontCorner` becomes `leftBottomFrontCorner` and `leftBottomBackCorner` becomes `leftTopBackCorner`. I leave the sign arithmetic alone because it already produces the intended points. Changing the math to fit the old names would just swap which corners are covered, with nothing gained. I also considered rewriting all eight corners as a uniform loop over sign combinations, since the inline `Vector3.Scale` calls hint at that. That would be a larger refactor than the problem calls for, though, and the narrow rename keeps the behaviour obviously identical.

These are locals, so every reference sits in this method: the declaration line, the two assignments and the two `Encapsulate` calls. All of them have to switch together or the code will not compile. Nothing outside the method can depend on these names. I should still confirm that the eight encapsulated points remain the full set of distinct corners. The named four plus the inline (1,1,−1), (−1,−1,1), (1,−1,1) and the remaining inline one should give all eight sign combinations, and the rename does not affect which points are encapsulated.

Since behaviour does not change, the useful test is a regression check. For a child hierarchy with known rotated and scaled meshes, `totalBounds` should come out the same before and after. Ideally it should also equal the bounds computed independently from all eight transformed corners. That pins down that the rename altered nothing.